The panel resize script on the TestingAssignment page does not shrink the card body. The page outputs the literal text "${maxHeight * 0.7}px" as the max-height value instead of the computed number. With maxHeight 800 the card body should be capped at 560px, and it should scroll within the resized panel.

The render method writes the tail of the inline script as one string. In it, the card body's max-height argument is wrapped in ordinary single quotes: '${maxHeight * 0.7}px'. In JavaScript, single quotes never interpolate. jQuery's css call therefore receives the literal dollar-brace text, which is not a valid length, and the browser ignores it. The intent is clearly 70% of the computed maxHeight, which the console.log beside it reports unscaled alongside the width.

The fix is to change those two quotes to backticks so the script treats the value as a template literal. Backticks have no special meaning inside the C# string, so they need no escaping. The other escaped single quotes in the same Write call stay as they are. I also update the comment above the call so it says the browser computes the value. A check should confirm the rendered script contains a backtick template for max-height, and that with maxHeight 800 the card body gets 560px.